The services' menu FSM (Hide, Show) and the devices FSM (One, All) can only be driven by code sending events straight to them, so the scene offers no way to try them by clicking, and tests skip the click path entirely. Each of these states should get an on-screen button that sends its event, in the same way the shelf already has buttons, so the scene can be exercised by hand and tests can go through real clicks.

Right now the services setup builds the Menu FSM with HideMenuAndInventory on Hide and Show, and the Devices FSM with DestroySpecifiedDevice on One and All. Nothing in the scene sends those events. The test reaches in with menu.SendEvent and devices.SendEvent and then steps a frame by hand. The shelf elsewhere already gets a column of Control buttons, each carrying a SendMessage that calls SendEvent with the state's name, but that is written as an inline loop. I don't want to copy that loop twice more, and other FSMs, such as the quit guard and ZoneActions, want the same thing. So I'll pull it into a shared EventButtons helper that takes the FSM, an x and y, and the event names. It lays out 100 by 40 controls going down 50 apart and names each one after the FSM's object plus the event, which gives MenuHide, MenuShow, DevicesOne and DevicesAll. The shelf call moves onto this helper too.

I'll put the menu's column at x 100 and the devices' at x 300, both starting at y 0, so the two columns don't overlap. I only add buttons for the states a user triggers, not Done. The test should then click MenuHide, MenuShow, DevicesOne and DevicesAll by name instead of sending events. It should still check the same bar and strip positions and the same device removals. It should also check that One lands in Done right after the click, which pins down that the click path dispatches the event in the same way a direct SendEvent plus a frame did.